The private helper that relays server text to a local process is named `MessageSender`, a noun-like name that reads as a class or field and not as an action. It should read as a verb describing what it does. The same helper exists in both the BravaTia and ULM clients, and the two names should stay consistent.

In the BravaTia client, `MessageSender(string message, int targetProcessID)` is a private method. It logs at info level when enabled and delivers text to a local process. It is called when an incoming object is a `ProcessMessage`, with that object's `Message` and `ProcessID`. The ULM client has a near-identical `MessageSender`, called after `XmlAnalyzer.GetTargetProcessID()`. The name sounds like a type, and it does not say that the target is local, which is the whole point of the method. I'm renaming it to `SendLocalMessage` in both clients so the call sites read as actions and the two stay aligned.

The behavior, signature and parameters don't change. Only the declaration and the call sites need updating. Because the method is private in BravaTia, and probably private in ULM, since it has no modifier, no external callers should break. I'll still grep for any other references, including reflection-based or string-based uses. A compile check is the real test, and any existing message-relay tests should pass unchanged.